The field holding the boost cue clip is named `_clipSpool`, but the clip it holds is built with `CreateBoostWhoosh` and named "BoostWhoosh". A reader expects turbo spool audio and is misled. The field name should match what the clip actually is. Behaviour must not change.

In this audio component, `_clipSpool` is assigned from `ProceduralAudio.CreateBoostWhoosh("BoostWhoosh", 0.6f)`. Its only use is the boost cue handler. That handler plays it through `PlayOneShot` at `turboVolume` scaled by a lerp between 0.55 and 0.85 on strength. So the clip is a short whoosh, not a spooling loop. The name points a reader toward the wrong sound. The neighbouring fields (`_clipBlowOff`, `_clipLift`, `_clipImpact`) are named after what they hold, and this one should be too. I'm renaming it to `_clipWhoosh`. I'm not renaming the factory method, because the method name is already accurate.

The field appears in three places: the declaration, the assignment, and the `PlayOneShot` call. It is private, so other files shouldn't reference it. A project search will confirm that. This is a pure rename, so no test is needed for new behaviour. The file compiling and the boost cue still sounding the same is the check. Related tidy-ups elsewhere in the project, like naming the high-pass variable `high` in the friction generator, follow the same spirit but are independent.